When the back end goes away after a World Tour tournament has been won and its popups closed, the player should stay on the World Tour map and not be thrown elsewhere. The won match's leftover screen should not react to the outage. The tour test should check this.

The World Tour test plays the tournament's matches and captures the won state with "wait 4; show". It then closes TournamentWonPopup and the rate-app popup and reads the map. Nothing checks what happens when the connection drops after that. The match screen probably keeps a connection-failure handler alive after its popup is closed, so an outage taken from the map could be routed to a finished match. The new StartTests case covers the other half: a later match should pause with ConnectionFailedPopup over GameScreenUI.

In the test I turn the back end off right after reaching the map, wait 6, and assert "screen: WorldTourScreen". I lengthen the wait before capturing the won popup from 4 to 8 so that TournamentWonPopup and its curPoints are reliably present before the score assertion runs. The other existing assertions stay as they are. The fix in the game code itself still needs a look: the handler should probably detach when the finished match's popup closes, and not be suppressed everywhere.